In the enemy character manager, the mission info fetched from the schema lands in a throwaway-named local, `t_data`, which says nothing about its contents. I'd like it named for what it holds, so the stage-loading code reads clearly, matching the naming cleanup in the other game scripts. Behaviour must stay exactly the same.

When the manager sets up a stage, it asks `SchemaFileManager.GetMissionInfoData` for the mission group and number. It stores the result in `t_data`, then indexes `arrayOfEnymyDroneInfo[_stage-1]` to get `enymyDroneInfoSchema`. The name `t_data` gives no hint that it holds `SchemaMissionInfoData`. The same kind of opaque local names (`sa`, `dd`, `delayAction11`, `str_powerState1`) are being renamed across the other scripts, so this one should follow.

I'll call it `missionInfoData`, which mirrors both the type and the getter. The variable is used only on the next line, so I can rename it and its one use without touching anything else. The `_stage-1` indexing, and its assumption that stages start at 1, stays as it is. I won't rename `enymyDroneInfoSchema` or the misspelled `IsThisKindOfDrone_IsBoos`. Other scripts probably reference them, so renaming them would widen the change. No behaviour changes, so compiling and checking that a stage still loads its drone info is enough.